The helpers under Bll/_100C_V10/Helper/Gecomaes use their own names for document types, provenances, domains and stock-tracking modes. The notes above our enums do not record what those names mean. Read by meaning, they point to the wrong members: "Facture" there does not always mean FactureVente. Rewriting these files against the shared enums is therefore unreliable. I want a per-file record, kept beside each affected enum, that maps every name the V10 helpers use to the member its V5/V6/V7/V8 twin uses at the same spot. That way the port keeps the twins' behaviour.

Above TypeDocument there is already a block of notes that maps foreign names onto our members. Most of it is by meaning, for example the Issue 9/10 line that maps VirementStockInterne to VirementDeDepotDepotStock in I7_70. For the V10 helpers, meaning does not work. When I line DocumentHelper.3 up against its twin, the case that reads "Bl" is the one the twin writes as FactureComptabiliseeVente, and "Facture" sits where FactureComptabiliseeAchat belongs. The names in these files are unclear, and the only thing that holds is position. So each V10 file has to be read case by case against its twin, and the twin's member has to be written down.

The record must be per file, because one name means different things in different files. "Facture" is FactureComptabiliseeVente in DocumentLigneCheckerHelper, but FactureVente in DocumentLigneStaticFunctionHelper. A single global line like the ones above would be wrong in at least one place. I group the notes by file: DocumentHelper.3, .4, .6, .7, DocumentLigneCheckerHelper, DocumentLigneHelper.4, .5, .7, DocumentLigneStockHelper, DocumentLigneStaticFunctionHelper, and AbonnementHelper.5. I also state that within that path these notes override the general lines above.

Some positions need care. In DocumentHelper.3, one case group of four V10 names corresponds to a set in the twin, so I note that the whole group maps to the twin's set rather than pairing them one to one. DocumentInterne1..6 maps to six names taken in order. In DocumentLigneCheckerHelper, BonCommandeEnlevement is only the first of five consecutive types, 22 to 26, so the note has to say so. In DocumentLigneHelper.7 and DocumentLigneStockHelper, names without a domain stand for the Vente members. In AbonnementHelper.5, DEVIS is the base that the internal subscription's piece type is added to, which is DocumentInterne1 and not DevisVente.

The same reading applies to the other enums the helpers touch, so each one gets a block in the same form. For ProvenanceDocument, Normale, FactureDeRetour, FactureAvoir and Rectificatif each collect several names, one per file. In TypeSuiviStock, PMP and FIFO always appear together for Serialise and ParLot. TypeMouvementStockDocInterne gets EntreeMemeDocument for Aucun. DomaineDocument needs one correction to the existing notes. VenteRetail is currently listed under Vente, but in DocumentLigneHelper.6 it sits where the twin uses DocumentInterne. I take it out of the Vente line and record it under DocumentInterne in the V10 block. In AbonnementHelper.9, "Achat" is the internal subscription's domain, so it also maps to DocumentInterne there.

The record only works if both sides are written the same way. Every V10 block should open with the same header naming the path and the override rule, so anyone porting a file knows which note to apply. I am not touching any enum values here. The member lists stay as they are, and only the notes above them grow.

To check this, the ported V10 helpers should agree with their twins. For each file I would drive the rewritten switch with every document type and confirm it takes the same branch as the V5/V6/V7/V8 version. That covers the grouped case in DocumentHelper.3, the 22 to 26 range in DocumentLigneCheckerHelper, and the DocumentInterne route for VenteRetail in DocumentLigneHelper.6. It is also worth a test that one name resolving differently in two files still gives the two twins' results.